The assembly is now called MireRaApp, but the screen-sync indicator on the login pad still loads its on and off icons from pack URIs under the old assembly name MireRa. Those images then fail to load when sync is toggled. The icons should load again under the new assembly name.

When the screen-sync state changes, this handler sets txtScreen's text and colour, sets txtStatus, and points imgScreen.Source at a BitmapImage. That image comes from an absolute pack URI of the form "pack://application:,,,/MireRa;component/Images/LoginPad/…". The part before ";component" names the assembly that holds the resource. Since the output assembly is now MireRaApp, this URI probably no longer resolves to the embedded image. So both the "on" and "off" branches need the assembly segment changed to MireRaApp, and nothing else in them changes.

I could route every pack URI through one shared prefix constant, or switch to relative "/Images/…" paths. But the same old name is hard-coded across many modules, both as full pack URIs and as "/MireRa;Component/…" strings. A plain, consistent rename everywhere keeps this change mechanical and easy to review. While I'm at it, I'll normalise "Component" to lowercase "component". The C# namespace MireRa.Modules.Login remains as it is. XAML files and other resource references still need a check for the old name. A test should toggle sync both ways and confirm that imgScreen.Source loads without an exception.